Editing a smart control rule in MyWallet leaves its "last updated" date and "last updated by" user unchanged, so the audit trail never shows who last touched a rule or when. The update should also record those two values. Separately, setting a rule's valid-from or valid-to date fails or stores the wrong date on servers whose culture writes dates in formats PostgreSQL cannot reliably parse. Date activation must work the same way regardless of the server's regional settings.

The update statement in `updateSql` writes only `title`, `description` and `reward_type_group_id`. `last_update` and `last_user` keep whatever they held at creation, even though the RETURNING clause hands them back as if they were current. The entity probably already carries `last_update` and `last_user`, since they are returned, so I only need to add them to the SET clause as `:last_update` and `:last_user`. I should check that callers fill those two properties before saving. If they don't, the columns would be overwritten with nulls or default dates. The comment needs to say that only the creation columns, not all audit columns, keep their stored values.

In the method that sets the valid-from date (`action_id` 1) or valid-to date (`action_id` 2), `date` goes into `string.Format` directly. That calls `DateTime.ToString()` under the current culture, so the text inside the `cast(... as timestamp with time zone)` depends on the machine. A day-first or localized month format can be rejected, or worse, silently read with day and month swapped. Formatting with "o" under `CultureInfo.InvariantCulture` gives ISO 8601, which PostgreSQL parses unambiguously.

Binding the date as a parameter would be cleaner. But this path builds raw SQL and calls `ExecuteQuery` with only a string, so changing it would mean reworking the call. I'll keep the change small. One edge case: with `DateTimeKind.Local` or `Utc`, "o" adds an offset, which timestamptz honours. With `Unspecified` there is no offset, and the session time zone applies, the same as before.

Tests should cover several things. Run the date update under a culture such as de-DE or en-GB, using a date whose day is 12 or less, and confirm the stored value has day and month in the right order. Also confirm that an update changes `last_update` and `last_user` but leaves `create_date` and `create_user` alone.